Code that looks up an open dialog passes bare integer IDs such as 30008 to GetDialogScene. These magic numbers are hard to read, easy to mistype, and scattered across many files. Lookups should name the dialog they want, so each call says what it means.

Right now, after ShowEntityCollectionDialog(collectItemsList, 30008, 90), this reward code fetches the dialog with GetDialogScene<EntityCollectionDialog>(30008). If the dialog is found, it attaches RewardCollectionDidEndCallBack. The literal only makes sense to someone who already knows 30008 is the entity collection dialog. The same pattern repeats across many call sites with 15018, 15040, 15098, 28005 and others. One wrong digit would silently return null and skip the callback. I'll switch the lookup to SceneHandler.SceneType.EntityCollectionDialog, and make the same swap at every other GetDialogScene caller, including the non-generic overload that gets cast.

The show call still passes 30008. I'm leaving it alone so this stays a lookup-only change. I need to check that each SceneType value really equals the old integer, and that GetDialogScene accepts the enum. A test should check that the lookup still finds the dialog that ShowEntityCollectionDialog opened with ID 30008, so the callback is still registered and the null-check behaves as before.